When the dashboard's access token has expired and renewing it fails, for example because the server is unreachable, the next API call does not report a clear authorization error. It goes on to send a request with a stale or missing token. Callers should get an unauthorized error in that case. Error descriptions should also not break when a failed response has no parsable body or its HTML content type carries a charset.

The hook that runs before every API call only checks `accessToken.IsExpired`. If no token exists yet, that check dereferences null. If `AuthorizeAsync` comes back unsuccessful, its result is ignored and the code still adds the `Authorization` header from `accessToken.Token`, which is probably the expired token or null. I'll treat a null token like an expired one and check the renewal result. On failure I'll throw `UnauthorizedTokenException` with the returned `ErrorDescription`. Callers can probably already handle that exception, since a refused token throws it too. Throwing is better than returning a result here because this hook has no result of its own to return. The header is still added after renewal, so it carries the fresh token.

Two related spots in the same file are fragile. In `AuthorizeAsync`, a completed response can have null `Data`, so I'll fall back to `StatusDescription`. In the error formatter, an exact `"text/html"` match misses values like `text/html; charset=utf-8`, and a null `ContentType` must be handled. I'll use a case-insensitive prefix check there. The test should expire the token, dispose the server, and assert that `GetGrantTypesAsync` throws `UnauthorizedTokenException`.